Tests that send commands to the simulator over the socket are flaky. How many simulation frames run between one command and the next depends on how fast the machine's server thread reads the socket. The frames advanced between commands should be deterministic, so results stop varying from machine to machine.

The test client's Send writes the header and payload to the stream and returns at once. The server reads the socket on its own thread and puts what it reads on Server.Instance.MessageQueue. So when the test next steps frames, for example in Receive, which runs up to maxFrames, the command may or may not be queued yet. How many frames pass before it takes effect then depends on thread scheduling. That is the nondeterminism.

My fix is to note the queue count before writing, then spin without running any frame until the count grows. Polling inside the frame loop would not work, because frames would still run while I wait. The edge case is a paused simulation that may never read the message. For that I cap the wait at 2000 ms so it gives up instead of hanging. The count check assumes nothing else drains the queue while I wait, which probably holds since no frame runs. A test should check that a command's effect shows up after the same number of frames on every run.